Components report busy through many differently named states (moving, calibrating, tracking, starting, running, completed and several spellings of "not busy"), and they are used inconsistently across axes and other components. Callers only need to know busy or not busy, so each component should report just those two states.

In this file, a continuous move with non-zero speed ORs BusyState.MOVING into m_IsBusy, and starting a calibration sets BusyState.CALIBRATING before locking the axis for "MTBServer". Other components use Moving, Tracking, Starting, Running, Completed, NOT, None and device-specific flags for the same idea. Nothing downstream distinguishes them except the mask tests on BUSY_WITHOUT_LED and BUSYONDEVICE, and the mix of casings and meanings makes the busy handling hard to follow. I collapse every call site to the single busy value and the single not-busy value. Both spots here become the busy value, and speed 0 still leaves the state alone.

The riskier places are the mask tests elsewhere that checked BUSY_WITHOUT_LED or BUSYONDEVICE. With one busy value those conditions now test plain busy, so their behaviour shifts and needs a careful look. The axis setter that compares against the idle value must use the new not-busy value. Tests should check that a non-zero speed and a calibration start report busy, and that speed 0 leaves the state unchanged.